A player whose account is already linked to the cloud taps the Google or Apple login in the settings, and nothing useful happens. The "load your cloud save" offer never appears, and the loading spinner stays on. Separately, if a player closes the restore offer and signs in again in the same run, the offer should reappear each time. Both flows need to work reliably, because the settings button is the only way to bring back a cloud copy later. Tests should drive these flows through the real login path instead of building the popup by hand.

In CloudDataManager, a successful login calls CloudSaveManager.Instance.Load() only when PDataBase.LoginFlag is not 1. LoginFlag 1 means a cloud result was already handled, so the load is not repeated. That guard is right for the automatic login at startup. It is wrong for the settings button, though. In UIManager the settingGoogle/settingApple handler logs out, logs in again and turns the spinner on. For a linked account, LoginFlag is already 1, so Load is skipped. Without a load answer, the Panel_puLaterCloudLoad branch never runs and nothing turns the spinner off. The settingPopupFlag that the handler relies on is already there to tell the two cases apart. So the narrow fix is to load when LoginFlag is not 1 or when settingPopupFlag is set. Dropping the LoginFlag guard entirely would bring back repeated loads on ordinary logins, which I don't want. I'll update the UIManager comment to say the spinner stays on until the load's answer hides it. I still need to confirm that the success path hides it as well, not only OnLoadFailed.

The second problem is reopening. The cloud popups are opened with UIManager.OpenPu("prefab/…") and a single argument. Closing the restore offer and signing in again should open it again, and the test should also see topPanel empty after each close. I plan to pass the extra OpenPu arguments (null, 1) at every cloud popup site: Panel_puCloudLoad, Panel_puLaterCloudLoad and both Panel_puCloudOk uses. That keeps them consistent. I still need to read OpenPu to confirm that this mode gives a fresh popup on each answer and removes it from topPanel cleanly on close. I'm inferring that, not reading it.

On the test side, the existing restore test builds a PuCloudLoad by hand and feeds it the blob, which skips exactly the code that is broken. I'll add a helper that boots TestWorld and signs in as a linked account. Its cloud copy will hold Kim Ara and 500 of wallet 2. The real popups are addressed by child index: child 0 carries PuCloudLoad and the text sits at child 1/1. So the helper also has to dress the Resources prefabs the same way, using ShopTests.At. A Popup() helper will reach the PuCloudLoad under the top of topPanel.

There are edge cases in the helper. settingPopupFlag is static and may leak between tests, so I'll reset it to false, as a new process would start. The popup code can throw from a missing component without failing an assertion. So I'll collect LogType.Exception messages through Application.logMessageReceived and assert that the list is empty at the end of each test. In the restore test, LoginFlag has to be dropped to 0 before the local edits, to stand for an unlinked device. Otherwise the login would skip the load.

The restore test will then drive CloudSaveManager.Instance.Login(). It will wait for Panel_puCloudLoad(Clone) and call CloudLoadData. It keeps the existing checks on name, wealth, tutorial, settings, LobbyIdx, LoginFlag 1 and the switch to the main scene.

I'll add two new tests. The first sends OnClick with a GameObject named settingGoogle to UIManager and asserts the spinner is on. It then waits for the spinner to go off and checks that Panel_puLaterCloudLoad(Clone) is showing. The second logs in twice with LoginFlag 0. Each time it expects the restore popup, closes it, and asserts topPanel is empty. Both tests end with the no-exceptions check.